Choosing a language on the login page changes only what the client tells the server. The game texts do not follow. The game 10 rules and the game 42 back page keep showing whatever they showed before, even after the player switches language and comes back to the login page.

There is a second problem. Clicking the toggle of the language that is already selected turns that toggle off, so the login page no longer shows which language is active.

The chosen language should reach the texts on screen right away, including pages that are already open, and the selected toggle should stay on.

Today UIDropDown.OnToggle returns early when the toggle is being switched off or when the id is already selected. Otherwise it marks the one chosen toggle and calls SendLanguageChoose. Nothing on the client is told about the change. Labels that listen for event 5 never hear it, and pages that are already open never refresh. The game 42 labels also resolve their text through the shared LocManager.GetText rather than through the game's own Language_gaple table, so there is probably nothing in that table for them to switch to. Game42LocManager therefore needs to load its sound and language tables itself. It then picks the English, Thai or KEY_IN column according to LocManager's language version. The label Awake should create that manager on first use, so that text resolves before anyone calls Init.

After SendLanguageChoose I will fire the LanguageChanged event, which the labels registered as 5. I will also call BroadcastMessage("OnChangeLanguage") on DyUIRoot, so that any open page re-reads its strings. I prefer this to tracking every page by hand. Pages that do not care are spared by DontRequireReceiver, and hidden pages under DyUIRoot still receive the message as long as they are active.

The re-click bug has a simple cause. Clicking the selected toggle turns it off, and the early return leaves it off. When the id equals selectedId, the toggle should be forced back on without notify, whichever way isOn reports, and then the handler returns.

The existing login test should click language 2 twice and assert that the toggle is still on. A new test should choose language 1 and log in. It then opens game 10 and checks that the rules title is Thai, enters game 42 and checks that its back-page rule label is Thai. Finally it drops back to the login page, picks language 2, and checks that both texts, still on screen, switch to Indonesian. This pins down the broadcast path as well as the event path. It probably depends on the lobby asking the server for a room when a game has no room page, which other files handle.